Variables whose class overloads operator() are not treated as callable, so calls on them do not go through the functor method. Meanwhile, a conversion operator is wrongly taken to mean exactly that. The flag should reflect a declared function call operator, so functor objects convert correctly.

Right now DeclaredType.AddOperatorOverload sets HasTypeConversion whenever the overload's kind is OpExplicitCast. The flag drives how objects of the type are called, and what it should mean is "declares operator()". A class with only "operator int" gets marked as a functor, and one with a real call operator never does. Since ConversionContext.TryGetType is starting to build DeclaredType entries from the analysis passes' UserTypeInfo members, I want the flag set there, when a member method's name with spaces removed is exactly "operator()". Every other operator member goes through OperatorMethods.FromMemberName, and into AddOperatorOverload when that returns an overload.

So AddOperatorOverload stops touching the flag and just records the overload. I'll correct the doc comment to match. Other code that reads HasTypeConversion, or that relied on cast overloads setting it, probably needs a look. Tests should show that a class with only "operator int" stays unflagged, a class with "operator ()" (with a space) is flagged, and the call operator doesn't land in OperatorOverloads.